When a container's Schein is not the concrete type a package builder expects, the KVDT export crashes with a null reference instead of producing the package. This happens for emergency, Belegarzt, referral and ambulatory treatment packages. A single mismatched or unusual Schein aborts the whole accounting run, so nothing can be submitted. When the specific Schein data is missing, the builders should still return a package with the fields that do not depend on it, such as creation date and day of delivery, and leave out the type-specific fields.

Each package builder here casts container.Schein with `as`, for example to BelegaerztlicheBehandlung, and keeps the result in a local such as belegaerztlicheBehandlung, ueberweisung, ambulanteBehandlung or notfallSchein. The code then reads fields like FK4126 and FK4243 from that local with no check. When the Schein has a different runtime type, `as` gives null and the first access throws. In the emergency builder, the FK4125 date-range logic just above sits inside its own conditional block. That block is probably already guarded. The Unfalltag and UnfallNotfall calls after it are not.

I don't want to throw or skip the whole package when the cast fails. Several fields do not depend on the specific Schein at all. ErstellungsdatumSchein comes from container.Schein.CreationDate, and Entbindungstag comes from container.Patient.DayOfDelivery. Those should still be written. A hard cast would only move the crash somewhere else. So the plan is to guard each Schein-specific access and let the shared fields through.

In the emergency builder, I'll put the Unfalltag and UnfallNotfall writes together under one null check, because both read from notfallSchein and nothing after them depends on it.

The Belegarzt and referral builders do more work after Entbindungstag. That includes the age-class and billing-sum subgroup logic, and the hospital subgroup date-field handling, and it all reads the typed Schein. Wrapping each of those statements separately would be noisy and easy to get wrong. Instead, I'll guard only the Unfalltag write. Once Entbindungstag has been written, I'll return the result early when the typed local is null. The order of fields stays the same whether the cast works or not: creation date, then Unfalltag if present, then Entbindungstag. The null path simply ends there.

For the ambulatory builder I'll only guard the Unfalltag write for now. I still need to check what follows Entbindungstag there. If later code dereferences ambulanteBehandlung, it needs the same early return, or the crash just moves down a few lines. The same check applies to anything above these spots that reads the typed local outside a guard, such as the code before the FK4125 blocks.

One edge case is a null container.Schein itself. The Belegarzt path reads container.Schein.CreationDate right after the cast, with no null check, so a missing Schein would still throw there. This fix is about a Schein of the wrong type, not a missing one. I should also keep in mind that NewPackage is called unconditionally for UnfallNotfall when the Schein is present. That behaviour stays the same for a correctly typed emergency Schein.

Tests should feed each builder a container whose Schein is of a different type than the builder expects. Each one should return a package without throwing. For Belegarzt, that package holds exactly the creation date and, when the patient has a day of delivery, Entbindungstag, and no subgroup fields. Referral should hold Entbindungstag and none of the date or subgroup fields. Emergency should have neither Unfalltag nor UnfallNotfall. A second set of cases with correctly typed Scheine should show the output is unchanged, including the Unfalltag and UnfallNotfall writes and the subgroup handling for the hospital subgroups.